The `Init` methods of our FACT data-access classes, including the one that describes the `FACT_InformacionesFTP` table, qualify every use of the table definition `UBT` with `base.`. This is inconsistent with other classes in the layer, which write plain `UBT`, and it adds clutter to long runs of field declarations. I want this class, and its sibling DAL classes, to refer to the inherited table member the same unqualified way. The columns, their types, sizes and order, and the connection built from them must stay exactly as they are.

Right now `Init` builds a new `UbTable("FACT_InformacionesFTP")` and stores it in the inherited `UBT` member. It then makes a long series of `AddField` calls, from `Id` through `UltUsuario`, and finally returns `InitBase(Conexiones.UbDcCrear(...))` with that same table. Every one of these statements reaches the member through `base.UBT`. The sibling classes for `FACT_Impuestos`, `FACT_Impresiones` and `FACT_ImpuestosZona` follow the same pattern. The class built around `AFACProductos` already writes plain `UBT`, so the layer is mixed.

The `base.` prefix does nothing useful here. In C#, `base.X` differs from `X` in only two cases. One is when the current class hides the member with its own declaration. The other is when it overrides a virtual member and wants the parent's implementation. For a plain inherited field or property that the derived class does not redeclare, both forms resolve to the same storage. So dropping the prefix is purely cosmetic. It shortens about twenty lines and brings the class in line with the unqualified style used elsewhere.

The one thing I have to confirm before treating this as behaviour-neutral is that no class in the FACT DAL declares its own `UBT` with `new`, and that `UBT` in the base class is not a virtual property that a derived class overrides. If either were true, `base.UBT` and `UBT` would point at different things. The unqualified form would then write the table into the derived member, and `InitBase` could end up reading a different object than the one that was filled. I still need to look at the base class definition and each touched class to rule this out. If it holds, the change is a straight textual simplification.

I am deliberately leaving everything else in the method alone. That covers the table name, every field name, each `TipoCampo`, `SqlDbType` and length argument, and the order of the calls. Some pairings may look odd at a glance, such as a `TipoCampo.String` tag on a `BigInt` or `Int` column. The comment also notes that `Espedicion` and `Expedicion` are intentionally separate columns with different types. Mixing a schema review into a style cleanup would make it much harder to verify that nothing changed, so those stay as they are. The only other choice would be to also switch to `this.UBT`. That adds the same kind of noise back, and the `AFACProductos` class already shows plain `UBT` is the established form.

The same edit applies to the other DAL classes that still use `base.UBT` in `Init`, so the layer ends up consistent rather than half-converted. I should search the project for any remaining `base.UBT` occurrences, including ones outside `Init`, and treat them the same way. That is only appropriate where the hiding check above passes.

For testing, what matters is that `Init` still produces an identical table definition. A useful test calls `Init` on this class and asserts that the result is successful. It should then inspect `UBT` and pin down that the table name is `FACT_InformacionesFTP`, that the field list has the same names in the same order, and that each field keeps its declared type and length. It should also check that the object handed to `UbDcCrear` is the same instance held in `UBT`. Beyond that, the project must still compile, and existing data-access tests against these tables should keep passing unchanged.